When an employee is added or edited, the list of salespeople used on this workstation is updated even if the database save fails or the rename prompt is cancelled. A newly added employee is also recorded before the database assigns its ID. The list should change only after a successful save, and it should carry the real ID.

Right now Save_本机使用的业务员 runs right after the field validation and before the branch on _strOperatorType. The workstation list is therefore written whether or not Parameters.biz_Employee.Add succeeds. The same is true when the modify path rolls back in its catch or is cancelled at the rename prompt. On the "新增" path there is a second problem. The save happens before the row exists, so _oEmployee.员工ID probably does not hold the database-assigned ID yet, and the stored entry would point at the wrong employee.

I'll drop the early call and save in two places. In the add branch I'll call the Add overload that returns the new ID by ref, which probably already exists in the business layer. I'll copy that ID into _oEmployee.员工ID and only then save the list. In the modify path I'll save after the try/catch, and only when b is true, so both a rollback and a cancel leave the list alone. Keeping this inside each branch, rather than doing one save at the end, keeps the ID assignment next to the add. Tests should check three things. A failed add leaves the list unchanged. A successful add records the new ID. A rolled-back or cancelled modify does not touch the list.